The line helper that returns coefficients for an edge also returns a flag meant to say whether the edge is mostly horizontal. Today that flag depends on the edge's direction and sign, so some flat edges are misclassified. It should depend only on the edge's steepness.

LineGen builds A1 as the change in Y, B1 as pos.X minus pos2.X, and C1 for the form A x + B y = C. It sets m to 1 only when A1 < B1. That is a signed comparison, so the result depends on which way the edge points rather than on its slope. For the edge (0,0)-(10,0), A1 is 0 and B1 is -10, so m comes out 0 even though the edge is perfectly horizontal. Reverse the endpoints and B1 becomes 10, and m becomes 1. Callers probably use m to decide which axis to solve along, so a wrong flag can pick the degenerate axis.

The fix is to compare magnitudes, Math.Abs(A1) < Math.Abs(B1), so m is 1 whenever the edge runs more across than down, in either direction. I also need to update the example in the comment. An exact 45° edge and a zero-length edge still give m 0 because the comparison is strict. I should check that callers agree with that tie behaviour. A test should check that horizontal edges give m 1 and vertical edges give m 0 in both directions, and that swapping the endpoints never changes m.